The parking star rating is lopsided. When the car ends up tilted to one side of the space, the bands don't mirror the other side. A small tilt that should earn two stars can earn them at too wide an angle. The one-star band on that side can never be met, so those angles fall through. The final settle motion also picks the wrong side. Both directions of tilt should be scored and animated the same way.

In both angle checks in TrueParkingSpace, the bands for positive tilt are 5 to 12 for two stars and 12 to 20 for one star. The wrapped side near 360 doesn't mirror them. The two-star branch takes anything above 338 up to 355, which is far wider than the 12-degree limit on the other side. The one-star branch asks for angle > 340 && angle <= 338, which can never be true. So a tilt between 340 and 348 lands in two stars instead of one, and nothing on that side ever gets one star. The fix is to use 360 minus the positive bounds: two stars for above 348 up to 355, one star for above 340 up to 348. The branch order and the offsetXin and curLevelGainStarNum values stay as they are. On the boundaries, 348 goes to one star and 349 to two. That matches 12 giving one star on the positive side.

The second block also chooses endValue with angle < 340. That sends every angle below 340, including the whole middle range, to endValue = 1. Only tilts of 340 and above reach the other branch. I want the split to follow the tilt side instead: angle < 20 gives 1, and the wrapped side gets the other value. Angles between 20 and 340 would now go to the other branch too. That range is probably filtered out before this point, but I still need to confirm it. A test should pin the star count at 348, 349, 341 and 355, and check that endValue differs between about 15 and about 345.